The lookup and dropdown lists the API serves are incomplete. A lookup field's value list shows every record of the target object and ignores the view filter the caller passes, so users can pick records the filter should hide. Many list endpoints, including custom objects, an object's fields and field formulas (also by type and for table columns), view filters and system view filters, a filter's visible fields, and dependent dropdown and predefined-list items, still fail with "not implemented". These should return paged, searchable, company-scoped results so that forms, filter builders and dependent dropdowns work.

Today `GetLookupFieldValues` finds the field by PublicId, gets the lookup object's display field from `RecordService`, loads every record of `field.LookupObjectId`, and pages them as PublicId and display value. It never reads a view filter, so the list is the whole object. Next to it, most of the summary methods under the "Not used by the API" region throw `NotImplementedException`: `GetCustomObjects`, `GetFields`, `GetFieldFormulas`, `GetFieldsByType`, `GetFieldFormulasByType`, `GetTableFields`, `GetTableFieldFormulas`, `GetViewFilterFields`, `GetViewFilterFieldFormulas`, `GetViewFilters`, `GetSystemViewFilters`, `GetDependencyItems` and `GetPredefinedDependencyItems`. I now need them, so I take them out of that region.

For the lookup filter I reuse what `RecordService` and `ViewFilterService` provide. `ViewFilterService.Find` resolves a filter by PublicId within the caller's company. `RecordService.Filter` applies a filter's criteria and expression to `RecordDto`s, so I load the records, map them with `ToDto` using `recordService.Fields` for the lookup object, and filter in memory. I apply the filter only when it exists and its `CustomObjectId` is the lookup object. A filter from another object, or none at all, leaves the full list as it was. Translating criteria into a query would duplicate the expression logic `Filter` already handles, and it would drift from how `GetRecordsWithFilter` behaves. Paging still goes through `Page` with `DisplayValue(x.Id, display)`, so the DTO's `Id` has to be the record id.

The field lists share one helper, `FieldsOf`. It takes active fields whose object has the request's PublicId and belongs to the current company. When asked for table columns, it narrows to those whose `TableId` is the table field named by ParentPublicId. Otherwise it keeps fields with no `TableId`. When asked by type, it parses `request.Value` as a `FieldTypes` name and returns an empty list if that fails, rather than all fields. Each public method projects either `Name` or `FormulaName`. `ViewFilterFieldsOf` does the same for a filter's visible fields, through `ViewFilterFields`. It returns nothing unless the filter is found for the company and its object has the PublicId passed as ParentPublicId.

`GetCustomObjects` returns the company's active objects. `GetViewFilters` returns active filters of `CustomObjectId` that are neither ad hoc nor system filters. I exclude ad hoc ones because `CreateAdHocViewFilter` now makes them per search, and they should not appear as saved lists. `GetSystemViewFilters` returns only the active system ones. `GetDependencyItems` returns the `FieldItems` of the dependent field (ParentPublicId, within `CustomObjectId`) whose `ControllingItemPublicId` equals `ControllingPublicId`. `GetPredefinedDependencyItems` does the same for `PredefinedItems` of a company predefined list. There the controlling item comes in `PublicId`, which is unclear, but it is how the request arrives.

The remaining stubs stay as they are. I still need to check that `DependecyFieldSummaryRequest` and `LookupSummaryRequest` carry the properties I read (`ControllingPublicId`, `ViewFilterPublicId`). I also need to check that `RecordService.Fields`, `ToDto`, `Filter` and `ViewFilterService.Find` are reachable from here. They are internal or public in the same assembly.

Tests should pin down several cases. A lookup list with a filter whose criteria exclude a record leaves that record out. A filter from another object or another company is ignored. An unknown type name yields an empty page. Table columns are kept separate from top-level fields. Ad hoc and system filters land in the right list. Dependent items follow the chosen controlling item. A filter belonging to a different object yields no visible fields. Paging and the search query should work as they already do through `Page`.